The shared logger's methods have one-letter names (A, a, b, B), and these names say nothing about what the calls do. Callers cannot tell a timestamp read from a warning without looking the method up. Rename them to descriptive names so call sites read clearly, with no change in behaviour.

In StateNotificationPopup, the slide animation calls global::Client.Logger.A() three times. It seeds currentTime when it is zero or below, then works out a delta and resets the timestamp. The null-notification branch calls Logger.b with a category, a message and null. From the call sites, A() with no arguments returns a time, b logs a warning, B logs at debug level, a logs an error, and A(bool, string) is an assertion. The overloads on A mean the same name covers both a clock read and an assert, which is confusing. The fix is to rename these on the logger itself: GetTime, LogWarning, Debug, Error and Assert. Wrapping the old names in new helpers would only leave both sets around.

The rename has to reach every caller. That includes the ad manager, the avatar state, the arcade controls, the build post-processor and the race controls. Further call sites probably still need a search, above all the two different A overloads. Behaviour stays the same, so the check is that the project compiles and that the popup timing and the warning output are unchanged.